Two local names in the screenshot/preview code are misleading. One variable is called `ext`, but it holds a scale suffix such as "_150" that goes before the ".png" extension. The `PonerVista` parameter is a bare `e`, which reads like an event argument even though it is a state name. Please rename both so the code reads clearly. Behaviour and output file names must not change.

In the capture routine, after `Sistema.EscalaDeArgumentos(args)` runs, I build a string that is empty when `Estilo.Escala` is within 0.01 of 1. Otherwise it is "_" followed by the scale times 100, rounded. That string is spliced between the state name and ".png" when `todas` is true. Calling it `ext` suggests it is the file extension, while the real extension is hard-coded right after it. I am renaming it `sufijo`, which fits the Spanish naming and matches the comment above it. In `PonerVista` the parameter `e` is only switched on against state strings like "buscando" and "conecta". I am renaming it to `estado`, the same word the capture loop uses for its loop variable.

These are purely local renames: a local variable and a method parameter. Callers pass the argument positionally, so nothing outside these methods should need editing. I'll still grep for named-argument uses of `e:` to be sure. Nothing else in `PonerVista` should read `e` beyond the switch, though I'll confirm that when compiling. A quick check that the generated names, for example "updater_buscando_150.png" at 1.5 scale and no suffix at 1.0, come out unchanged is enough to pin down behaviour.